When language attributes are copied to coupled (banded) products, two things go wrong. The flags that record whether the name and friendly name are among the copied attributes never turn on, because the check compares against the bare attribute names while the field names it sees carry a "str" prefix. Any later handling that depends on those flags is skipped. Also, when a banded product already has attribute rows in several languages, the query that fills in its missing languages returns one row per existing language instead of one. Both should work, so that copied names are recognised and missing languages get exactly one row each.

In the loop that builds setClausePLA, each fieldName is the prefixed column name, such as strName, built from the entries in LangAttrsToCopy. The name and friendlyName flags are set by comparing fieldName.ToUpper() to "NAME" and "FRIENDLYNAME". Since the prefix is already on the value, the uppercased string is "STRNAME" or "STRFRIENDLYNAME" and never equals the bare form. The comment there admits this: it only matches if the list is spelled in an unusual way. So in practice both flags stay false. Whatever later code relies on them probably never runs, and I still need to check what those consumers do.

The fix is to compare against the prefixed uppercase forms, "STRNAME" and "STRFRIENDLYNAME". The comparison already works on the prefixed, uppercased value, so matching on that is the smallest change. It stays case-insensitive for however LangAttrsToCopy spells "Name" or "FriendlyName". Removing the prefix from fieldName before comparing would also work, but it adds string handling for nothing. I'll rewrite the comment so it describes the new behaviour instead of warning about the old quirk.

The second problem is in the two near-identical SQL strings. They select BandedProduct.intIDProductBase, MainPLA.intIDLanguage and assignFields, joining #AGCoupledProduct to the banded Product and to ProductBaseLangAttrs, plus MainPLA for the main product's languages. A LEFT JOIN to BandedPLA on the same language, filtered in the WHERE clause, probably keeps only the languages the banded product lacks. The join to ProductBaseLangAttrs for the banded product is on intIDProductBase alone. If that product has rows in two languages, every missing target language comes back twice, once per source row. That gives duplicate inserts or key violations, and the copied values are ambiguous.

I'll narrow that join to a single source row per banded product base. I'll pick the row whose intIDLanguage equals the minimum intIDLanguage for that base, found with a correlated subquery. This is deterministic and needs no new tables or ordering assumptions. Pinning the source to the current language through the commented-out {CURRENTLANGUAGEID} placeholder would fail for products that have no row in that language. So the minimum-language row is the more robust choice. Both query variants need the same change, or the two branches will behave differently. A banded product with no attribute rows at all still drops out of the inner join, as it does today.

Tests should cover four cases. First, a LangAttrsToCopy containing "Name" and "friendlyname" in mixed case sets both flags. Second, a list without them leaves both flags false. Third, for a banded product with attribute rows in two languages, coupled to a main product with three languages, each query variant returns exactly one row for the missing language. That row should carry the values from the lowest-numbered existing language. Fourth, a banded product that already has every language produces no rows.